When the configuration tool cannot read its settings file at startup, it is supposed to just quit. Instead, closing asks whether to save changes, though nothing was loaded or edited. It should exit quietly, with no save prompt and no failure from an unloaded configuration.

In FendelorConfig_Shown, a failed Init() goes straight to Application.Exit(), and that closes the form. Save is still enabled as the designer left it. The Closing handler takes an enabled Save as pending work, so it asks to save. dsConfig is only a declared field and stays null until a file is read. Any save reached on this path would probably fail on it.

I'll disable btnSave before calling Application.Exit(), because that button state is what the Closing handler already reads. That way I don't add a separate flag or touch the handler. I'll also give dsConfig an empty DataSet at declaration, so code that touches it before a successful read finds an object instead of null. The save logic expects rows in its first table, so that path still needs a look. A test should make Init() fail and check that the app exits with no prompt and no exception.